The first-game tests leak player state. The player's creatures, runes, dice, items and teams are static on Player, so a simulated restart of the program, or a later test in the same process, still sees what an earlier run loaded. A real new process starts with none of that. Each simulated start and each test teardown should begin from an empty player. The new-account check should also compare against the account's hard coins instead of its soft coins.

Today Start calls EngineHost.Reset, sets the log sink, registers the scenes and loads the loader scene. Dispose also resets EngineHost before restoring the sink, stopping the server and deleting the data folder. Neither touches Player. Player.Inventory, RuneInventory, DiceInventory, ItemInventory and Teams are statics of the game. They outlive an engine reset, so a second Start in the same test, or the next test class, begins with creatures and teams from before. That hides whether the game really rebuilds them from the server or from the data folder. Assertions like reading Player.Teams[0].members[0] out of Player.Inventory could pass on stale data.

I'll add a small helper, ForgetPlayer, to the test class. It replaces each collection with a fresh empty one and Teams with a new array of five. I'll call it right after EngineHost.Reset in both Start and Dispose. I'm keeping it in the tests rather than adding a reset to Player, because it models what a new process looks like and doesn't change game code. I use a five-slot array on the assumption that this matches the game's team count, and I should confirm that in Player. Other Player statics such as Name or the coin counts are probably overwritten at login, but that still needs a look. Separately, the new-account test should assert that Player.HardCoins equals the account's hard_coins.